Connecting to the target mailbox over EWS is written out separately in the item upload step and in the email move step, each time with the same Exchange version, URL and credentials. Both should build the connection in one shared way, so the settings cannot drift apart.

Today UploadItemsOperation creates its own ExchangeService with ExchangeVersion.Exchange2013_SP1, setting Url from TargetEWSUrl and WebCredentials from TargetUsername and TargetPassword. MoveEmail in the other helper builds the identical object from its MoveEmailParams. If one copy changes, for example the version, the other does not follow. I want a single protected static helper that takes the EWS URL, username and password and returns a configured service. It stays static because it needs no instance state. It is protected so that the other helper, which probably inherits from this class or shares a base with it, can call it. I still need to confirm that inheritance holds.

Passing three plain strings is a better fit than passing either params object, because ImportItemOperationParams and MoveEmailParams are different types. Behaviour stays the same: a bad URL still throws from new Uri at the same point. A test should check that the returned service has Exchange2013_SP1, the given Url, and WebCredentials carrying the given username.